When a user with no stored preference record picks a culture, the choice is silently dropped, so it never persists across sessions. Choosing a culture should create the preference record when none exists, while still skipping the write when the culture is unchanged.

Today SetCurrentCulture writes only if getPreferenceByApplicationUserId returns a Preference and its SelectedCulture differs from the requested culture. A user who has never had a preference stored gets null back, the pattern match fails, and nothing is written. The test that sets the culture to de-DE has to seed a Preference with en-US first to get past this. I want to fall back to a fresh Preference carrying the userId when the lookup returns null. Its SelectedCulture is probably null, so it differs from any non-blank culture, and updateSelectedCulture then writes it. I keep the existing guards as they are: a blank culture or a userId of "0" still writes nothing, and repeating the current culture still causes no write.

This only works if updateSelectedCulture can insert as well as update, so I still need to check how it persists a Preference that has never been saved. CompanyService has the same gap with LastUsedCompanyId, so I give it the same fallback, which needs the Jallevio.Domain.Account using, and I correct its comment. I drop the seeding step from the culture test so that it covers a user with no preference record. A test should confirm that the culture is stored for that user and that repeating the same culture triggers no second write.